The ground-device code reads the row-name prefixes and the two note texts for the ground-electrode kit ("Электрод", "Заземляющий проводник", "Горизонтальный заземлитель", "длина ориентировочная", "между электродами") from the shared Reference class. It is the only user of these strings, and they describe how this one device recognises and annotates its own rows. They belong next to the logic that matches and fills those rows. That way the device's behaviour can be read and changed in one place, and the reference data type stays free of details tied to one device. Behaviour must not change.

Today GroundDevice uses `Reference.GroundDeviceElectrodeName`, `Reference.GroundDeviceConductorName`, `Reference.GroundDeviceHorizontalConductorName`, `Reference.GroundDeviceApproximateNote` and `Reference.GroundDeviceDistributedNote` in two places. The first is where it derives the electrode count from an installation: it takes the first row whose name starts with the electrode prefix, rounds its Qty, floors it at 1, and defaults to 2. The second is where it rebuilds the assembly rows. There, electrode rows get the computed electrode count and an empty note. Conductor rows get the rounded conductor length and the "approximate" note. Horizontal rows get the rounded horizontal length, or null when there is a single electrode, plus the "distributed" note.

The plan is to declare these five strings as private constants at the top of GroundDevice and point every use at them. The values must stay exactly the same, because they are matched with `StartsWith` and ordinal comparison against names that come from reference data. A typo or a different Unicode form would silently stop rows from being recognised. Private `const` fits: nobody else needs them, and as compile-time literals they cost nothing.

The other option is to leave them on Reference and only add a `using static`, or to alias them. That keeps device-specific vocabulary in the reference type, which is the thing I'm trying to fix. I've seen nothing else use these members, but I still need to search the project. After that I'll drop the definitions from Reference, or leave them if some other caller turns up. Otherwise there would be two copies that could drift apart. Since only this one file changes, the definitions on Reference probably stay in place for now, and cleaning them up is a follow-up.

Edge cases stay as they are. If no row starts with the electrode prefix, the count is still 2. With a single electrode the horizontal quantity is still null. A test should check three things for an installation whose rows use these Russian prefixes: the electrode count is read correctly, the conductor rows carry the "длина ориентировочная" note, and the horizontal rows carry "между электродами" with a null quantity when there is one electrode.